In LuaMediator.ListNotificationInterests, the local names are misleading. A List is called "array", and the LuaTable returned from Lua is called "list". This makes the Lua-to-C# conversion harder to follow. Rename them so each name says what it holds, and leave the behaviour exactly as it is.

ListNotificationInterests builds a List<string> called "array". If onListNotificationInterests is set, it calls that function with Target and casts the result to LuaTable under the name "list". It then adds each entry's value, converted with ToString, and returns the collection. A missing function or a non-table return gives an empty list. The names are backwards: the C# List is named "array" and the Lua table is named "list", so a reader can easily confuse which one is the source and which is the result. I will rename the result to "interests", after the method's purpose, and the Lua value to "table", after its type.

This is a rename only. The null check, the "as LuaTable" cast, the iteration order and the ToString conversion all stay the same, and the existing comment still fits. Related renames elsewhere, such as ClientMediator's constructor parameter and the locals in DataToUrl, are also cosmetic. For tests, the existing behaviour should be pinned down: no callback gives an empty list, a non-table return gives an empty list, and a table gives its values as strings.